The particles that `Reset(position)` emits should scatter at an angle between 100 and 110 degrees. Today they land in arbitrary directions instead, because the angle comes out far outside that band. The burst should keep to its intended narrow spread so the effect looks controlled, unlike the full-circle menu burst.

In `Reset`, the angle is currently computed as 2π multiplied by a random value between `MathHelper.ToRadians(100)` and `MathHelper.ToRadians(110)`. That random value is already in radians, roughly 1.75 to 1.92, so multiplying it by 2π turns it into something like 11 to 12 radians. That amounts to a different, wider-looking direction per particle rather than a band between 100 and 110 degrees. The 2π factor probably belongs to the menu-burst form, where a 0 to 1 fraction gets scaled to a full circle. Here it is applied to a value that is already an angle.

The fix is to drop the multiplication and use the random radians directly with `Math.Sin`/`Math.Cos`. The other option would be to keep 2π and feed in a fraction such as 100/360 to 110/360, but that obscures the intent. I'll also state the degree band in the comment. The distance of 0.5 to 1.2 and the rounding of the end point stay as they are. A test should check that the computed end point lies in the direction the 100 to 110 degree band gives, within the rounding tolerance.